The character-setup script for the versus screen carries redundant casts around Unity resource loading. This covers the round flag sprites for both players, the arena backgrounds chosen for certain opponents (the Hell field for id 86 and the minecraft field for id 81), and the tutorial alert spawned on step 11. The generic `Resources.Load<T>` and `Instantiate` calls already return the right types, so these casts are noise. They also raise redundant-cast warnings. We want these lines cleaned up with no change in behaviour, in step with similar tidying going on in the player control script.

Today `CrearPersonajes` loads several assets through the generic `Resources.Load<Sprite>` and then still casts the result with `(Sprite)`. This happens in four places: the two flag images `bandera1` and `bandera2`, built from `propJ.pais` and `propC.pais`, and the two special arena sprites assigned to `cancha` when `propC.id` is 86 or 81. The tutorial branch, taken when `tutorial.getPaso(11) == 0`, does something similar. It calls `Instantiate(Resources.Load<GameObject>("Tutorial/TestTutoVs"))` and then applies `as GameObject`. The generic `Instantiate` overload returns the same type it receives, so that conversion does nothing.

Nothing is broken. The casts are redundant, the IDE flags them, and they make readers wonder whether an untyped load is involved. I want to remove them rather than switch to the non-generic `Resources.Load(path, typeof(Sprite))`, because the typed generic call is already in place and is the clearer form. Keeping `as GameObject` would also hide intent. It suggests a null-on-mismatch check that cannot happen when the argument is already a `GameObject`.

The edge cases behave as before. If a flag path for some `pais` value does not exist, `Resources.Load<Sprite>` returns null and the sprite assignment gets null either way. A missing tutorial prefab still makes `Instantiate` throw before the `as` would matter. The `_2dxFX_Fire` component added to the Hell arena and the early `return`s are untouched. The same kind of tidying also goes into `ControlPlayer`: the `as GameObject` comes off its tutorial `Instantiate` calls, the flag `aux` is renamed to `botonApagado`, and needless parentheses around `btnPower` are dropped. Other scripts probably follow the same pattern and could get this treatment later.

Since this is a refactor, a test should confirm equivalence rather than new behaviour. For the flags, given a known `pais`, both `bandera1.sprite` and `bandera2.sprite` resolve to the expected asset. With an opponent of id 86, `cancha` shows the Hell sprite and carries the fire effect. With id 81, it shows the minecraft background. With tutorial step 11 unfinished, the alert object is created and positioned as before. A clean compile without redundant-cast warnings in these spots is the other check.